Removing a batch of records that link to each other through PreviousId fails against PostgreSQL. The remove command deletes records in chain order, head first, so a record is deleted while a later record in the same batch still names it as its PreviousId. The foreign key then rejects the delete, and undoing and redoing a remove breaks. Redo should delete linked records in an order the table accepts, tail before head. Progress reporting and the final bulk delete of the whole batch should behave as they do now.

Redo walks the batch's PreviousId chain starting at the head. It builds a lookup from each Id to its PreviousId, and the dictionary throws if two records share an Id. At each step it raises ChangeRecordData.Percent by the step's share of _recordIds.Count. It then queues, in order, a DeleteRecordBulkCommand for that step's records followed by the table's command type Redo, and sends undoRedoDictionary when that dictionary is non-empty. The queue therefore deletes the head first, while the next record still points at it. Whenever the table's PreviousId references its own Id, that delete violates the constraint.

I don't want to give up the walk, because the walk is what drives progress. I'll keep it, but collect each step's two actions on a stack and push them so that each delete sits right before its command-type Redo. After the walk I'll drain the stack, which hands the steps over last first, into AddRecordCommand, so the tail of the chain is deleted before its head. The progress and SendData calls stay inside the walk, so they still happen at the same points. The trailing bulk delete of the whole batch, for the records the walk did not reach, is left as it is. I should still check that those leftover rows never reference rows the walk deletes earlier. The same ordering problem exists one level up: the act removal list queues its batches from Act down to Resource, and it has to go from Resource up to Act so child rows go first.

The test should build a Resource table with a self-referencing PreviousId foreign key, insert a chain a←b←c plus an unrelated record and a branch off a, then remove, undo and redo through the command list and check the names left in the table after each step. A second test should remove acts along with their rows.